The D100 declaration form still reads its dialog headers, messages, validation error text and help file name from the old `Language` resource class. The rest of the application is moving to the shared message resources under `WinSal.Resources`. As long as this form uses the old source, its texts can drift from the same keys used elsewhere, and it blocks retiring the old resource class.

The form should show the same shared texts for:
- the load error,
- the unsaved-changes prompt on close,
- save and export failures,
- the "invalid data" validation error,
- the help file lookup.

What the user sees should not change.

Today the form uses `Language.*` keys in several places. If loading fails, it shows `Language.EDSD_0126_HEADER` with `Language.EDSD_0126_MSG` and closes. On closing with unsaved changes, it compares `ReadFormData().D100.ToXml()` to `_lastXml` and asks with `EDSD_0257_HEADER`, formatting `EDSD_0257` with `Environment.NewLine`. Three export handlers and the save handler catch `BrameTecException` and generic exceptions under the `EDSD_0126_HEADER` title. Validation throws `BrameTecException(Language.EDSD_0005)` when `ucDateAngajator` or `ucPerioadaRaportare` is invalid. Both `LoadHelp` and `clickOnHelpButton` build a path from `Application.StartupPath` and `EDSD_0127`.

The need is consolidation. Other forms already reach the shared messages through `WinSal.Resources.Mesaje`; for example, the recover-sums form uses `Mesaje.EDSD_0005` for the same validation text. This form should point at that same source, so a key means one text everywhere. That also brings the old class one step closer to removal, which is probably the goal.

I'll add a `using WinSal.Resources;` and reference `Mesaje` unqualified. I prefer that to writing the full namespace at every call, which one other file does, because there are many call sites here and the short form reads better. I need to check that no other imported namespace (`WinSal.Classes`, `WinSalUtils`, the d_100 namespaces) also exposes a type called `Mesaje`. If one does, the short name would be ambiguous or bind to the wrong class.

One key does not carry over by name. The old body text for the load error is `EDSD_0126_MSG`, and in the shared resources the body is plainly `EDSD_0126`. I have to confirm that `Mesaje.EDSD_0126` holds the message body, not a header-like string, and that `EDSD_0126_HEADER` exists alongside it.

For `EDSD_0257`, the shared text must still contain the `{0}` placeholder. Otherwise `string.Format` either drops the line break or throws a `FormatException` if the text has unmatched braces. `EDSD_0127` is not a message at all but a file name joined onto the startup path. The shared value must name the same help file, or `File.Exists` quietly turns false. The hard-coded Romanian inner exception texts ("Declaratia nu a putut fi salvata" / "exportata") and the control flow stay as they are. I am only swapping the resource source, not rewording anything.

Other files are moving off `CommonState` and `MainForm.GlobalInfo` onto `Globals`. This form doesn't touch those, so nothing else here needs to change. Once every caller has moved, any `Language` keys left unused can be cleaned up separately.

A test should check that:
- each key the form uses resolves to a non-empty string in `Mesaje`;
- `EDSD_0257` formats cleanly with one argument and contains the newline;
- `EDSD_0127` still yields a path to the expected help file under the startup directory;
- validation failure raises a `BrameTecException` whose message equals `Mesaje.EDSD_0005`.